Across the EvlaLix WinForms project, form files carry long lists of using directives that nothing in the file uses. There are Telerik.WinControls namespaces and many EvlaLix sub-namespaces, and some of them probably point to namespaces that no longer exist. The clutter hides each file's real dependencies, produces warnings, and gets in the way of dropping the Telerik dependency. Each file should keep only the namespace imports it actually needs.

In this file, the one in the EvlaLix.Hogog namespace, the header imports nearly thirty namespaces after System.Linq, System.Windows.Forms, DorlaRex and ClassLayer. They include EvlaLix.PublicClass, the numbered modules such as EvlaLix._1_Hesabdari._1_2_Group_Detail_Accounts and EvlaLix._2_ARZ._2_1_tbl_ARZ, the backup namespaces, EvlaLix.Farsi_Messagebox, EvlaLix.Correction, and Telerik.WinControls plus Telerik.WinControls.UI. As far as I can tell the form body uses only standard WinForms, DorlaRex and ClassLayer types. These imports are probably leftovers carried over from other forms. I'm removing them all and keeping the four that are still needed. The same cleanup applies across the project's other forms, several of which also drop Telerik imports and stray EvlaLix.* or ClassLayer.* namespaces.

I'm doing this as a plain prune rather than guarding the imports conditionally or replacing Telerik types, because the bodies shouldn't need to change at all. The risk lies in extension methods or attribute types in this file that quietly rely on one of these namespaces. Because the designer file shares the same namespace declaration but has its own usings, pruning this file's imports cannot break its designer part. The real test is a clean build of the whole solution with no new errors, followed by opening the affected forms in the designer.